The test helpers still carry scaffolding for running commands against a caller-prepared app driver, and the seeded test database still creates a local-events table. Nothing needs either any more. Every scenario should run on a fresh app with only the user table seeded, so each test stays isolated and the helpers stay simple.

Today `Run` just forwards to `RunIn` with a new `AppDriver`. `RunIn` optionally signs in through the four sign-in commands, prepends "tap onClickEvent:", runs everything, splits the output on "\n> " and skips `signIn.Length + 1` entries, so callers get the screens after the event button and after each command. The overload that takes a driver only matters if a test prepares an app before running, probably the ones that relied on seeded local events. With no such caller left, I fold `RunIn` into `Run` and build the driver inline. The sign-in list, the null-user case giving an empty array, and the skip count all stay exactly as they are.

Once `RunIn` is gone, the `IXTADOR.IxneLio.iOS` using probably has no users here, so I drop it and check that the file still compiles. In the database setup I stop creating the `LocalEvent` table and keep `LocalUser`. The remaining facts should still pin down the screen sequence, including the number returned per command, both with and without sign-in.